When reading or saving the settings file fails partway through, the open file is left open. The settings file can then stay locked, so a later read or save may fail. Both failure paths should release the file and still show the usual warning.

Today readSettings opens srAlphatoolCfg and saveSettings opens swAlphatoolCfg inside a try block. The catch blocks only look at the exception type to decide between defaulting, saving or warning. Neither catch block closes the stream. If parsing or writing throws after the file is open, the handle stays open until the garbage collector happens to finalize it. Until then the file is probably locked against the save that follows, or against the next attempt.

I'll set both locals to null when they are declared and close them in the catch. I'll leave the success path alone, and I'm not restructuring the methods into using blocks. For the reader, a null check is enough, because the file may never have opened (the FileNotFoundException case). The writer is harder. It can be null, and Close flushes buffered data, so it can fail again for the same reason, such as a full disk. So I'll wrap that Close in its own try and ignore anything it throws. That way the original exception still reaches the existing message box.

A test should force a failure after the file has opened, for both read and save. It should then check that the file can be reopened for writing, and that only the original warning appears.